In the strategy state-change handler of StrategyManager, the two locals that collect the strategy's symbol name and account name for the trace log entry are named `text` and `text2`. That makes the logging code hard to read and easy to mix up. They should get names that say what they hold, with no change in behaviour or log output.

When a known strategy changes state, the handler raises StrategyStateChanged and then sets two string locals to default values from `a.m.쓝()`. It walks `strategy.Settings`: a SettingItemSymbol holding a Symbol overwrites the first local with `symbol.Name` and moves on with `continue`, and a SettingItemAccount holding an Account overwrites the second with `account.Name`. Both values then go into an interpolated string with `e.StrategyState` and are logged at Trace level. The only problem is naming. `text` and `text2` say nothing about their contents, so a reader has to trace the loop to learn which one is the symbol and which is the account, and swapping them in the AppendFormatted calls would be an easy mistake to miss.

The fix is a local rename to `symbolName` and `accountName`, applied where they are declared, assigned and formatted. The default initialisers, the `continue`, the order of the literal segments and the log level all stay as they are, so the output is unchanged. Because these are method locals, nothing outside this method needs to change. No new test is needed beyond the existing build; a check that the trace message still puts the symbol before the account would guard against a mix-up.